Column references need test coverage in the BcfEditor view-model tests. From a column's "Used by" list, a user should be able to jump to a parameter that references the column. They should also be able to redirect that parameter's source column to another column, and undo the redirect cleanly. A regression here would silently corrupt parameter bindings.

The view-model tests already drive the project through commands and navigation, for example in the relation test that sets up a SelectionGrid. Nothing yet checks the two column-reference features. The first is navigating from a column to a parameter that uses it. The second is repointing that parameter's source column. I want a test that builds a real reference. It navigates to the second ordered column and adds a parameter using the first unused parameter name. Then it sets that parameter's SourceColumnId to the first column, making the parameter belong to one column while pointing at another.

The edge worth pinning down is navigation. NavigateTo on the parameter has to switch the column binding source to the parameter's owning column, columns[1], rather than the one being inspected. It also has to select the parameter itself. After that, RedirectReferences from columns[0] to columns[1] should change SourceColumnRow, and Undo should restore it. That proves the redirect goes through the undoable path and does not mutate the data silently. This change touches only this test.